Some local names in the host's script-target parsing and the board test helper are single letters or vague words, such as `n` for the split coordinates and `board` for a flag. This makes the code harder to read. They should say what they hold, with no change in behaviour.

When the host parses a "cell" or "lane" target, it splits the next word on commas into an array named `n`. For a cell, it reads `n[0]` and `n[1]` as grid coordinates and passes them to `GridToWorld`. For a lane, it reads only `n[0]` and passes it to `BattleScene.LaneMiddle`. It then projects the world point through the SceneCamera3D camera and returns the screen position. The name `n` says nothing about the contents, so I am renaming it to `numbers`. The parsing, the indexing and the missing-element cases all stay exactly as they are. Making the input check stricter would be a behaviour change and is out of scope here.

In the test fixture, the bool `board` is easy to mistake for a board object. It is really a flag that `Board()` sets so that `Dispose()` knows whether there is anything to tear down, so I am renaming it to `boardBuilt`. The setter in `Board()` and the check in `Dispose()` have to change with it. No new test is needed. The existing scripted drag and click runs should simply still pass.